Every Examination report criteria page uses the same generic Examination screen id. That id sets the page title and tags the "View Report" audit entry. The Service Cost Analysis page therefore shows a generic title, and its views cannot be told apart in the audit log from other Examination reports. It should use its own screen id for both.

At present the Service Cost Analysis page model passes ClinicalInformationScreenId.Examination to SetScreenTitle in its constructor. It passes the same value, cast to int, to AuditHelper.CreateAuditActivityLog after GetReportDetail returns. The sibling pages for pulmonary, case summary, export and diagnosis reports do the same, and the employee test report page does the same with ClinicalInformationScreenId.Diagnostic. Apart from the employee test page, every one of them resolves to a single shared screen. I am switching each page to a nested, page-specific member, here ClinicalInformationScreenId.Examination.ServiceCostAnalysis. The siblings get their own members, such as PulmonaryReport, CaseSummeryReport, ExportReports and Diagnostic.TestReport.

I change the title and the audit call together, so the screen name and the logged screen id stay consistent. The other audit arguments stay as they are: "View Report", 3, 2023 and false. Using Examination as a container for nested members means the enum definition has to change as well. It probably becomes a nested class with constants. Any remaining plain uses of Examination elsewhere still need a look, because the (int) cast would no longer compile against a container. The new values also need matching title rows wherever SetScreenTitle reads them from, otherwise the title probably comes back empty. A test should check that viewing this report logs the ServiceCostAnalysis id and that the page title resolves to that screen.